Every call that reopens the HID device passes the access and share modes as bare numbers, written several ways: 0xC0000000u, 0XC0000000, 3221225472 and 3221225472u, plus 3 or 3u. A comment even has to explain that two of them are the same value. The calls should use named Win32 flags so readers can see the requested access, with no change in behaviour.

Each command path here calls ListForHidDevice with 0xC0000000u and 3u right before writing a 65-byte report. The two command paths in this file do it, and so do the same calls in the other forms and the device enumeration call that passes 0u access. These numbers are GENERIC_READ|GENERIC_WRITE and FILE_SHARE_READ|FILE_SHARE_WRITE for CreateFile, but nothing says so. The decimal spelling hides that even more. I'll express them with MyWin32 flags and OR them together at each call site. That keeps the read and write parts visible, which one combined constant would not.

The values must stay exactly the same. GENERIC_READ and GENERIC_WRITE together have to give 0xC0000000, and the two share flags have to give 3. They also need to be uint, so the OR expression still matches the parameter type without casts. The enumeration call keeps 0u access and only names its share mode. The comment explaining that 3221225472u equals 0xC0000000 can go. A test should pin down that both OR expressions equal the old literals.